The theme data layer no longer fits the rest of the app. The theme agent is moving off the old connection-based calls to a unit of work and theme service, but the theme repository cannot be built from a database context and lacks what the service and its interface need: seeding defaults, listing themes, getting the current one, switching the current one, adding or updating a batch, and plain create, read, update and delete by id. Theme items now carry real colour values instead of hex strings. Without this, theme start-up, listing and switching do not work.

Today the theme repository only knows how to seed the default themes, turn stored themes into theme items, and push a list of items back through UpdateThemeItem, plus a private AddTheme helper. It has no constructor that takes a DatabaseContext, while the preference and seed-data repositories are getting one, so the base EntityRepositoryBase probably now requires a context. The agent is being rewritten to open an EFRepositoryUnitOfWork, create a ThemeService over it, and call initialise, get, and switch-current. The service forwards to the repository's current-theme lookup, list, switch and initialise methods, and the interface gains add, get by id, get all, update and delete. None of that exists on the repository yet, so I add a context constructor and implement both groups.

The theme item's colour properties are now typed as colours, and its fill colour is named CurrentThemeFillColor. So when I build items I convert the stored hex strings with Color.FromHex, and when I write items back I convert with ToHex. One thing to check is that ToHex probably emits an alpha channel, so a stored value like the Skye colour may be written back in a longer form after a round trip. That should still parse, but it is worth confirming nothing compares the stored strings directly. I also need to check how FromHex handles a null or empty string, in case a theme row is missing a colour.

For most of the new operations I build on the helpers the class already has, not on new queries. The current-theme lookup wraps GetSingle in a small FirstOrDefault predicate helper. The list uses GetAllAsNoTrackingEntities. Get by id uses GetByThemeId. Update goes through UpdateThemeItem so there is one path that writes theme fields. Initialise calls SetDefaultThemes and returns the theme count, which makes it safe to call on every start. Switching loads every theme tracked, sets IsCurrent to whether its Id matches, and saves, returning rows written. That keeps exactly one current theme, which matters if GetSingle is strict about duplicates. If the id matches nothing, every theme ends up not current. The agent checks that the theme exists first, but the repository itself does not guard against this.

Add-or-update loops over the incoming themes, adds those GetByThemeId cannot find and updates the rest, then returns the items from GetAll. The repository's add saves immediately. The service's add also goes through the unit of work and saves, so a second save may happen, which should be harmless. Get-all takes an isDeleted flag to match the interface, but themes are never soft-deleted, so it returns them all.

Delete by id fetches the entity and hands it to the entity overload of DeleteAsync. That overload must exist on the base class, and I need to look at what it does when the lookup returns null. To reach the context I add a private EntityContext alias over _Context, as seed data does with its own alias. The file needs imports for Expression and Xamarin.Forms colours.

Tests should check that switching leaves exactly one theme current and that it is the requested one. Initialising twice should give the same count. Add-or-update should insert unknown ids and change known ones. Colours should survive a read, update and re-read unchanged in value. The current-theme lookup should return the switched theme.